Opening the test trace configuration fails when the trace view controller, or its trace configuration service, is not available. The configuration dialog should still open and show its other pages, with native pages simply left out, rather than failing.

While building the configuration pages, the code fills a dictionary of native configuration pages by calling GetNativeConfigurationPages on TestTraceViewController.TraceConfigurationService. A comment there admits that, unlike the earlier checks, this call needs a controller with a configuration service. When either one is null, the call throws a null reference exception and the whole page setup aborts. I'll put a null check on both the controller and its service in front of the call. If either is missing, the dictionary stays empty and setup carries on.

The numbering of native page IDs starts after the buttons already in the panel, so with an empty dictionary no native pages are added and that counting should be unaffected. I'll drop the outdated comment. Whatever iterates over nativeConfigurationPages later probably copes with an empty dictionary, but I should check that. A test should open the configuration with a null controller and with a null service, and expect no exception and no native pages. With both present, the native pages should still appear.